The update helpers that keep remind, first-skip and first-shell-tile state in an XML document are hard to read. Their local variables carry meaningless names such as query_1, anyElement2 and anyElement4, so a reader cannot tell which child element each one holds without tracing the lookup. The history check on an album's category_id also converts a value that is already a string back into a string. I want these methods to read clearly, with names that say what each element is, and with no behaviour change at all. The stored XML must come out exactly as it does today.

Each of the three update methods follows the same pattern. It looks up the stored child of rootElement that has the incoming element's name, and adds the incoming element if there is none. Otherwise it finds one specific child of that stored element and creates or updates it. For RemindType the stored value is overwritten with the incoming element's RemindType value. RemindTime is either created or incremented by one through Utility.ToInt32. FirstSkip and FirstShellTile are created as "True" on first sight and set to "False" afterwards. None of that logic is hard, but the names hide it: query_1 is the stored element, and anyElement2 and anyElement4 are the RemindType, RemindTime, FirstSkip or FirstShellTile nodes, depending on the method.

I am fixing this with plain renames: storedElement, remindTypeElement, remindTimeElement, firstSkipElement and firstShellTileElement. Each local is used only inside its own block, so a rename touches nothing outside the method. In the history add method, albumNode.Element("category_id").Value is already a string, so calling ToString() on it returns the same string and can go.

The code suggests going further. Having captured storedElement, I could use it in place of the repeated rootElement.Element(element.Name) calls, and I could read category_id once into a local. I am leaving both alone on purpose. Those calls return the same first matching child, so the change would be harmless, but this work should be something a reviewer can confirm by eye as a rename. Restructuring the lookups can come separately if anyone wants it.

The edge cases stay exactly where they are, and I should not hide them behind nicer names. Matching by name still reads and changes only the first child with that name. If the stored element has RemindType but the incoming element does not, reading element.Element("RemindType").Value still throws. If albumNode has no category_id child, the history check still throws. The comparisons against "1", "2" and "4" are unchanged string equality checks, so any other category value still skips HistoryAdd. The comments that describe these behaviours remain accurate, because the expressions they describe are the same.

Another helper in the same area drops a temporary count variable and returns the query result directly, which fits the same tidy-up. Other files in the project probably use the same query_1 and anyElementN style. Those deserve a look so the naming stays consistent, but I will not assume what they contain.

A test should pin down behaviour, not names. Seeding a document and calling the remind update repeatedly should show RemindTime going from "0" to "1" to "2", with RemindType copied from each incoming element. The first-skip and first-shell-tile updates should produce "True" when the child is missing and "False" on the next call. An album with category_id "1", "2" or "4" should be added to history, and one with "3" should not. The same assertions passing before and after the rename is the proof I am after.